The lettering-layout code for the memorial plaques is full of noise that makes it harder to read than the logic calls for. Generic collections are written with their full namespace even though the short names resolve fine. A local variable only renames slot.Alternate. The scale computation goes through an intermediate variable that is assigned once and copied straight into scale. This is a readability cleanup, done alongside similar tidying elsewhere in the mod. Plaque text must lay out exactly as before, with the same areas, scaling and reference strings.

In this file the set of letters requested for the font is built as System.Collections.Generic.HashSet<char>, once for names and once for inscriptions. The other files in the project are being tidied to read plain HashSet, Queue or Dictionary, so the long form would be inconsistent. I expect the short name to resolve as it does in the other files. I still need to check that this file has the using for System.Collections.Generic, or add it, and that no other type here is named HashSet. The strings passed in must not change, because the comment above them ties them to the Reference constants.

In the layout loop, individualWallCases is only an alias for slot.Alternate. It is read three times, to choose nameArea, dateArea and inscriptionArea. Reading slot.Alternate directly gives the same choice. Alternate is probably a plain field or auto-property with no side effects, and the slot is not modified between those reads, so all three rectangles stay as they are. I am keeping the rectangles' numeric literals exactly, since the comment on the 80% narrowing of inscriptionArea quotes one of them. In the scale estimate, natural is computed and then immediately assigned to scale. Assigning the Mathf.Min expression divided by lineHeight straight to scale gives the same result, and characters, lineHeight and estimateLines are left as they are.

The change makes no behavioural difference, so the check that matters is that rendering is unchanged. For both the bronze and the alternate plaque styles, a test should confirm that a long name, a date and a multi-line inscription produce the same mesh bounds and the same scale as before. It should also confirm that the collected letter sets still include the reference strings, "Hg" and '?'. A clean compile without ambiguity errors is the other thing to confirm.